When filtering invoices for the Awaiting extract status, an invoice with no Awaiting lines at all still comes back with every one of its lines. Such invoices should be left out, so that only invoices that really have Awaiting work are handed on.

In FilterInvoiceDetailsWithExtractStatus, only the Awaiting status changes anything. Each invoice's Details is replaced with the lines collected into temp, and invoices with no lines are dropped through exclInvoiceNumbers. When temp ends up empty, the method falls back to keeping all of the invoice's lines so the invoice is not left empty. That fallback is the problem. An invoice with nothing Awaiting goes through the filter whole, as if it matched.

I want to keep the fallback for the case where temp is empty but the invoice still has some Awaiting line. Inside that branch, I check whether any detail has a ProductStock item whose ExtractStatus equals status. If none does, I add invoice.Number to exclInvoiceNumbers, so the existing drop step removes the invoice. That reuses the same exclusion path as empty invoices, and I add no second removal step. I need to look at exactly how temp is built, because the check only looks at ProductStock items. I also update the summary and the inline comment. A test should cover three cases under Awaiting: an invoice with no Awaiting lines is excluded, an invoice with Awaiting lines is kept, and any other status still returns the same invoices.